The robotics UI tests click the mouse by spelling out the same steps every time: move the pointer, press a button, release it. This is repeated in the bounding-volume, agent-selection and node-graph tests, for both left and right clicks. It makes the tests long and easy to get subtly wrong. I want each click to be a single, readable step.

Right now each click in these tests but one is either a call to Mouse followed by "press N" and "release N", or a raw "mouse x y" string followed by the same two commands. Left clicks use button 0 and right clicks, such as opening the catalog in Create or the tag menu on a bounding volume, use button 1. One case in the node-graph selection test depends on the pointer still resting on node b: under LeftControl it only presses and releases, with no pointer move. That works, but it is fragile and hard to read.

I'll put one shared helper next to Screen in the common test utilities. It takes a screen point and an optional button that defaults to 0, and runs the move, press and release in order. Callers with world positions pass Screen(...), and callers with fixed pixels pass a Vector3 with z at 0. For the Control-deselect step I'll pass Part(b, "Body") explicitly, so the test no longer relies on where the pointer happened to be left. Drag sequences and the Alt-drag sequence stay as they are, since they are not plain clicks. The assertions do not change, so the existing tests should still pass and show that behaviour is the same.